The calibration round trip is only checked at the library level today, by calling the model's calibration routine directly with hand-built joint angles. Nothing checks the path an operator actually takes in the kinematics window. That path is: generate the calibration poses around the tool point, save them as a pose list, load them back, mark a DH parameter for calibration and run calibration. A regression anywhere in that chain would go unnoticed. I want a UI-level test showing that a deliberately wrong link length is recovered from the poses the window itself produces.

Right now the RobotModel tests cover three things. One is the full-pose inverse, another the position-only inverse. The third is a calibration scenario. In that scenario the test builds poses rotated about the tool point with RotX/RotY/RotZ, feeds them to RobotModel.Calib on a model whose second link is 610 instead of 600, and expects A back within 0.01. That exercises the math but not the form. In the form, the poses come from bt_GenCalibProg_Click and go through a saved file and bt_LoadToolCalibPoses_Click. The calib flag is then set from the selected cell in dgv_DH. Those steps are where I would expect things to go wrong.

So I am moving the calibration scenario into the app tests and driving FormRobotKinematic. The test sets joint text boxes and runs forward kinematics. It answers Form_GenRobotCalib_Setting with OK and checks that objlist_Poses holds 13 poses, which pins down the number the default dialog steps produce. It then saves to a temp file. After that it switches to tabModel, bumps row 1's A cell by 10, and rebuilds with bt_MakeRobot_Click. It reloads the poses, selects only that cell and calibrates. The assertion reads _robot[1].A and expects it within 0.01 of the original.

One edge case is that ClearSelection matters. Otherwise a default-selected cell would add extra calibration flags. The library test shrinks to the position-only inverse, which is the Alt+click behaviour. I also drop the helper Dist, the a2 parameter and the now-unused usings.